RelativeLuminance on Color returns different values depending on the project's colour space. In Linear projects it skips sRGB decoding and so overstates luminance for the same Color. It should return the correct WCAG-style luminance whichever colour space the project uses, so contrast checks stay consistent.

Today RelativeLuminance reads QualitySettings.activeColorSpace and passes the result to ToLinear as the isLinear flag. In Linear space the channels are used raw; otherwise they are decoded from sRGB. That assumption is wrong. A Color value's r, g and b hold sRGB-encoded components whatever the colour space is, because Unity only converts when it uploads to the GPU. So in Linear projects mid-tones come out too bright, and any contrast ratio built on this is off. The simplest fix is to always decode: call ToLinear with false for all three channels and stop reading the quality setting. I'm keeping the weighted sum and its 0.2126/0.7152/0.0722 weights as they are.

Black still gives 0 and white still gives 1. A mid-grey such as 0.5 should give about 0.214 in both colour spaces. Other helpers that take the same isLinear path probably need the same look. A test should pin grey, pure red/green/blue and the extremes. It should not depend on the active colour space.